When the host describes UI components, it says nothing about gamepad navigation. Buttons with explicit links to their neighbours look the same as any other. The description should show, for each such selectable, which element is above and below it, or "none". That lets joystick menu wiring be checked.

The description enumerator for a component yields short facts such as "selected" when the object is the current selection. It never looks at a Selectable's navigation. So a pause menu wired for joystick movement, where QuickSave links up to Resume and down to QuickLoad, reads the same as an unwired one. When the navigation mode is Navigation.Mode.Explicit, I want to yield one extra line naming the selectOnUp and selectOnDown targets. I limit it to explicit mode because automatic or no navigation has no fixed targets worth printing. Either target can be unassigned. A small SelectableName helper returns "none" for that case, the same way SpriteName does for sprites.

Left and right links are left out for now. The vertical menu is what matters here. The new test checks the links directly: after a joystick key press and opening the pause menu, Resume should be selected, and QuickSave's up and down neighbours should be Resume and QuickLoad. The key command also marks the joystick active when the key name starts with "Joystick".